The two XML settings helpers, readAppSettingFormXml and AddAppSettingToXML, each copy their AppSetfileName parameter into a local ControlFileName and then only use the copy. This adds noise and makes a reader wonder whether the two names could ever differ. The wanted outcome is that both methods use the parameter directly, with behaviour unchanged, as part of a wider cleanup of redundant locals.

Right now both readAppSettingFormXml and AddAppSettingToXML start by assigning AppSetfileName to ControlFileName. Neither method ever reassigns that local. readAppSettingFormXml uses it to create the XmlReader. AddAppSettingToXML uses it for XmlReader.Create and again for xDoc.Save. So it is a plain alias that adds nothing. I want to drop the local and pass AppSetfileName straight to XmlReader.Create and xDoc.Save. Renaming the parameter instead would touch the signature for no gain, since callers such as AppSetForm_Load pass it by position. Keeping the local but giving it a clearer name would still leave two names for one value.

Nothing else moves. The reader settings stay the same, including IgnoreComments. The try/finally that closes the reader on malformed XML stays put, and so does the later Close before the save. The file that gets read is still the file that gets written. A test only has to confirm that reading and then adding settings round-trips through the same path as before, and that a malformed file still raises while the reader gets closed. The same kind of redundant-local cleanup is happening in the calling form and the device code alongside this.